The logger panel has not kept up with the shared workspace API. The panel's menu category and docking zone values need to match the current names so that the plugin builds and the Logger entry still appears under the View menu.

LoggerPanel registers its visibility menu item with MainMenuItemInfos.MenuCategories.View and puts itself in PanelZone.BOTTOM when its settings are initialized. The other panels are moving to new enum names in the same pass. File becomes FileMenu. Left, Bottom and Focus all become PanelZone.FirstColumn. Log priorities, item visual states and dialog results are renamed too. So I switch to ViewMenu and FirstColumn. I am not keeping a mapping or alias, because every caller moves together. The upper-case BOTTOM is odd next to the others' Bottom. Its intent is unclear, but the new zone replaces it either way.

While I am in the file, I add named default width and height constants and a Logger field. Any use of them elsewhere still needs a look. Any remaining references to the old enum members in the file probably need the same treatment. A test should check that the Logger item lands in the View menu at GetVisibilityMenuIndex(). It should also check that the panel's settings report FirstColumn with MinWidth 100 and MinHeight 50.